In the play screen's top bar, the pause button and the settings button sit in the same spot, and so do the two visualiser buttons. When the buttons show together they overlap, so the pause button can't be tapped reliably. Also, going back from a poem's intro to the poem list leaves the game view showing underneath. Every top-bar button should have its own place and be usable. Returning to the list should show only the list. Tests should cover pausing by tap and by Escape.

In the top-bar layout, BarButton puts "Pauze" and "Instellingen" both at x 960, and both visualiser buttons at 280. When any two of them are visible, one covers the other. The existing scenario test only reaches the pause menu near its end, through "key Escape", so tapping Pauze was never checked. I am giving each button its own x position and shrinking the buttons to 100 so they fit: info, then settings, then pause at the right. The score fields shift and narrow to make room. In the navigator, LevelIntro_To_LevelSelect needs to call DisableGame, because the intro turned the game view on under itself.

In the test, I will move the pause check into the play flow right after the poem list is reached again from the intro. It taps Speel, waits, taps Pauze, and expects "Pauzemenu/Hervat [button]". Hervat should close the menu. Escape should open it again, and Pauzemenu/Menu should lead back to the poem list. The old Escape-only check at the end of the test then goes away.